The purchase tests set tbl_Company.VersionNo to '24.08' for one test and then wipe it to NULL in cleanup. This leaves the shared database off its seeded version, so other test classes run against a different version than the seed. The purchase tests should run at the seed's version and leave VersionNo as they found it.

Right now the cleanup runs "UPDATE tbl_Company SET VersionNo = NULL" after every purchase test. Only Version2408SavesThroughItsOwnProceduresAndRefusesADuplicateBill sets it to '24.08' first. So every test here other than that one runs with VersionNo NULL once an earlier purchase test's cleanup has run, or at whatever version the previous class left if it comes first. Afterwards the column is NULL, not the seed's 24.08. The sales and products fixtures are being reworked to assume the seed value. Sales no longer forces or restores the version at all. Products saves and restores it and nulls it only in the tests that cover the older path. A class that NULLs the column on the way out would break those assumptions.

The seed already holds 24.08, so the cleanest approach is to stop touching VersionNo in this class. I could save and restore it the way products does, but that only makes sense where a test changes it, and none here needs to. I should check whether any purchase test depends on the NULL path. If one does, it should null the column itself, the way products does. The 24.08 test should still confirm the success message with the seed's version in place.